When GetUseDescriptionTagFrom or GetUseDescriptionTextFrom is asked about an object that has no stored value and has no Name property, it throws a NullReferenceException. This can happen for components that are not controls. Querying these properties should never crash. When nothing is stored and the object has no Name, both getters should return an empty string. Objects that do have a Name should behave exactly as they do now.

Both getters first look in their hashtable (useDescriptionTagFroms or useDescriptionTextFroms). If the object is there, they return the stored value as a string. If not, they chain GetType().GetProperty("Name").GetValue(o,null). GetProperty returns null when the type has no public Name property, so the chained call dereferences null. The existing comment even says this outright. These getters look like extender-provider style accessors, so a designer or serializer probably calls them on arbitrary components. Throwing there is worse than returning a harmless default.

I'll split the chain in both methods: fetch the PropertyInfo, return String.Empty if it is null, and otherwise keep the current GetValue ... as string call. I choose an empty string over null because the stored-value path already uses "as string", and callers probably concatenate or compare the result. That still needs a quick look at the callers. A Name property that returns null, or a value that isn't a string, still comes back as null, the same as today. I'm not changing that. The comments need rewording to describe the new fallback. PropertyInfo must resolve, so System.Reflection has to be imported in the file, which I need to check. A test should cover three cases for both getters: an object without Name gives "", a named control with no stored value gives its Name, and a stored value still takes precedence.